Catalog package records never have their own sync status. The type sets no sync table name, so it falls back to whatever the base item starts with. Their status should be tracked under the same table name their download records, so the sync state of these records is stored consistently.

Right now the CatalogPackage constructor sets the human-readable singular and plural names, and it clears CatalogId and PackageId. It never sets m_sRadiusSyncTableName, so the value is whatever GenericItem initializes it to. The download path in HttpClientController.ModifiedDate_Reset records these items under "CatalogPackages". Whenever sync status is looked up or written through the item's own table name, it probably misses that entry or lands on a shared default. The simplest fix is to assign m_sRadiusSyncTableName = "CatalogPackages" in the constructor. That matches how the other per-type names are already set there. Special-casing the lookup elsewhere would be the other route, and it is worse.

The string has to match the download side exactly, including case and the plural form. I still need to check ModifiedDate_Reset and any code that reads the sync table name, so both ends really use the same literal. I'll update the class comment as well. A test should construct a CatalogPackage and assert the sync table name is "CatalogPackages". It should also assert that resetting and then reading the sync status goes through that same name.